Tolerance verification mishandles two tangency setups. A cylinder tangent to a located plane and to a suppressed plane makes verification fail instead of completing. A plane tangent to a hole whose X position is fixed by two separate controls (for example a symmetry and a distance) does not get the expected controls from that tangency. Verification should succeed in the first case without treating the cylinder's size as fixed. In the second it should credit the tangency with fixing the plane's offset and one tilt. Both setups are realistic on parts, and wrong results here undermine trust in the analysis.

Two loops in the tangency handling add a tangency to `tangenciesToRemoveX`: one for the partner's X controls and one for its Y controls. Each loop adds the tangency once for every partner control that is not itself a `GdtTangency`. The existing comment says so: a tangency can appear in the list more than once, which pushes the count above 1 even when only one tangency exists. A hole whose X position is fixed by both a symmetry and a distance has two such X controls, so the single tangency to the flat plane is counted twice. Whatever later logic reads that count probably concludes there are several competing tangencies and drops or misreads the one real one. As a result the plane does not get the offset and tilt it should.

The fix I want is small. Each loop should add the tangency at most once, at the first non-tangency control it finds, so I will break out of the loop right after the add. I could instead deduplicate the list afterwards or check `Contains` before adding. But the loop only asks whether the partner has any non-tangency control at all, so stopping at the first match states that intent and does no extra work. I am not changing which list each loop writes to; that stays as it is.

The second problem is in the size check for a cylinder between two partner features. The code looks up `vfeatSub1` and `vfeatSub2` among the sorted features and only guards `vfeatSub1` against null. It then calls `vfeatSub2.Feature` while scanning `vfeatSub1`'s `GdtDistanceBetween` Z controls, and the comment there admits the null case is not covered. A suppressed plane is probably not among the sorted features, so its lookup returns null and verification throws. The fix is to require both partners to be non-null before testing whether a distance links them, and to document that such a pair is skipped. The swapped check that follows has the same shape and needs the same guard, so I will change it in the same way. Skipping the pair leaves `sizeDof` unset, and that is right: a suppressed partner cannot pin the cylinder's size.

Partner order is an edge case. The located plane can be the first or the second partner, and with the swapped check both orders hit a null. A test should run both orders.

For tests I will add a small helper that builds a `GdtTangency` with feature, origin and name and adds it to the part's annotations. The first test is a theory over `locatedPlaneFirst`. It sets up Bottom as datum A, Top located from Bottom by a distance, and a suppressed Cover, with a pin tangent to Top and Cover. It asserts that `Verify()` returns true and the pin is not `SizeControlled`.

The second test builds datums A and B with a perpendicularity, and a hole with a diameter, a symmetry with an X zone direction, and a distance to Side. A flat plane is tangent to the hole. It first asserts that the hole has exactly two X controls and no Y control, so the test really exercises the two-controls case. It then asserts that the flat plane's `ZControls` and `RyControls` contain the tangency and that `RxControlled` is false. That needs the `MidaVex.Geometry` using for `GeoUnitVector`.